The four-character box codes that the MP4 readers match on are not kept in one shared catalogue. The track reader and track builder use one set of codes, and reading QuickTime "mdta" metadata (moov/meta with keys and ilst, whose values sit in data boxes) needs more codes. I want one catalogue of box codes that every reader uses, so metadata and track reading name boxes the same way. Track lookup must behave exactly as it does now: the same boxes are found, and the same null results come back when the movie or movie header box is missing.

Today `TrackReader` finds boxes by codes from `Boxes.BoxTypes`. It takes the first root `Movie` box and then the first `MovieHeader` child, returning null if either is missing. It reads the movie header, gets the `Track` children through `TryGet`, and searches each track's children recursively for the first `HandlerReference` box. That box decides the track's media kind. `TrackBuilder` uses the same class for the media header, time-to-sample, edit list, sample size, chunk offset, large chunk offset and sample-to-chunk boxes.

The new QuickTime metadata reader needs the movie, metadata, metadata item keys, item list and item value codes. I could add those to `BoxTypes`, but a box-type class inside the `Boxes` namespace is an awkward home for codes that metadata readers outside it also use. I would rather have one `FourCCs` catalogue and point every lookup at it. Then no reader mixes two sources for the same code. In this file that means swapping each `Boxes.BoxTypes.X` for `FourCCs.X`. The control flow, the null checks and the "first one found decides" rule for the handler box stay as they are.

One point needs care. The string values in the catalogue must match the old ones exactly, or lookups will quietly stop matching. I'll compare them while moving them. The `TryGet` tuple elements on `IReadOnlyBoxMetadataCollection` are also being renamed to `found` and `boxes`. This file assigns the result to an explicitly named local tuple, `(bool found, … trackBoxMetadata)`, and tuple conversion ignores element names, so this code still compiles. Other callers that use `.Success` or `.Boxes` will need updating. Any remaining uses of `BoxTypes` elsewhere also still need a look before that class can be removed.

Tests should pin down the existing behaviour, and they can mostly stay as they are. A file with no movie box returns null. A movie box without a movie header returns null. A track whose handler box is nested deeper than the first level is still matched by handler type. A track without a handler box is skipped. A check that each catalogue code keeps its old value would also catch typos.